The touch panel tutorial pages no longer build against the tutorials service. Its interfaces now live in a different namespace, and the type property and its change event are spelled differently there. Choosing a tutorial material type should still tell the service which type was chosen.

Today the chooser view model imports Alsaren.Models.AdditionalFeatures.Tutorials. In OnChoose, if _tutorialsService is not null, it sets _tutorialsService.TutorialType to MeterialType. The service interface has moved to Alsaren.Mode.Interfaces.Tutorials, and the property there is TutorialMeterialType, so the old using and the old property name no longer resolve. I take the interface's spelling as it is. Renaming it to "Material" would ripple into every consumer, and the neighbouring view model already has to subscribe to TutorialMeterialTypeChanged and read TutorialMeterialType. The replay image type is now probably reached through Alsaren.Models.Base.IReplayImage, so I alias it as ITutorialReplayImage and leave the rest of this file untouched.

The null guard stays, and OnChoose still only sets the type and leaves it to the service to act on the change. The other tutorial view models need the same namespace swap. A test should check that choosing a type sets TutorialMeterialType on the service, and that choosing with no service does nothing.